Several guard clauses in the interaction logic put the condition and its statement on one line, such as the early returns in StartInteraction and the unsubscribe in DisposeElement. This breaks the project's formatting convention and makes the branches harder to scan and to break on. The code should follow the convention, with behaviour unchanged.

Right now DisposeElement unsubscribes FinishInteractionHandler from CurrentInteraction.OnFinishInteraction with a one-line if, and then nulls CurrentInteraction. StartInteraction returns false early, also with one-line ifs, when an interaction is already running or when TryCreateInteraction fails. Those guards are correct. The only issue is layout: I can't put a breakpoint on the return by itself, and the style differs from what the codebase probably expects. I'll move each guarded statement onto its own indented line without braces. That keeps the compact guard style and gives every branch its own line. Wrapping them in braces would also work, but it adds noise to trivial early exits.

The conditions, the order of the checks and the null handling all stay exactly as they are, so nothing in the logic changes. Existing tests should pass untouched. At most they should confirm that StartInteraction still returns false while an interaction is active or when creation fails, and that DisposeElement still detaches the handler.